When an instrument imported from the stream provider keeps the server's id, it can take the same id as an instrument another provider has already added under local numbering. Two instruments then share one id, and lookups by id return the wrong one. Each instrument needs an id of its own, and the stream's fills need to name the right instrument.

Today `Add` rejects a duplicate symbol, but it assigns `nextId` only when `instrument.Id < 0`. An instrument that arrives carrying a provider's own id, such as the stream server's id 1, keeps that id even when `byId` already maps it to another instrument. Local numbering starts at 0, so two instruments added locally take 0 and 1, and the imported one collides with the second. `GetById` then can't tell them apart. The fix is to also take `nextId` when `byId.ContainsKey(instrument.Id)`. I keep a free id and don't throw, because a provider's id is only a hint. `nextId` still advances past whatever id ends up being used.

Since the instrument may be renumbered, the server's instrument id in execution reports no longer matches the local one. The stream provider should fill `report.Instrument` from the local order found through `OrderManager.Get(localId)`. A test should add QQQ and SPY, import EURUSD, send an order, and check that both SPY and EURUSD resolve by id and that the trade report carries EURUSD's local id.